The entity classes the client stores (administradoras, emit, json, Lote, status_sefaz and the rest) now live directly in the Beltaro.MIDe.Client.Core.VALNENEX namespace, not in its Model sub-namespace. The EF Core context still refers to them through the Model sub-namespace, both in its type aliases and in every DbSet declaration, so the project no longer builds. The context should refer to the entity types where they now live and expose exactly the same sets under the same property names, so that table mapping and existing databases are unaffected.

The context lives in Beltaro.MIDe.Client.Core.VALNENEX.Context. At the top of that namespace it declares a block of using aliases (administradoras, autorizacoesPendentes, emit, json, status_sefaz and so on), each pointing at Beltaro.MIDe.Client.Core.VALNENEX.Model.<name>. Further down, the DbSets region declares every set with an explicit Model. prefix, for example DbSet<Model.administradoras> and DbSet<Model.Lote>. Both forms break once the types have left the Model namespace, because neither the alias targets nor the Model.X names resolve any more.

The need is simple: the types moved, and this file still points at the old location. I retarget each alias to Beltaro.MIDe.Client.Core.VALNENEX.<name> and drop the Model. prefix from every DbSet type argument. Some types, such as Autenticacao, Comunicacoes, comunicacoesHist, configuracoes, contingenciaOffHistSet, Excesso and Lote, have no alias at all. Bare names for those still resolve, because Context is nested inside Beltaro.MIDe.Client.Core.VALNENEX and name lookup walks out to the enclosing namespace.

Another option is to delete the alias block entirely and rely on that same outward lookup for every type. I keep the aliases and only retarget them. They were probably there to settle clashes with same-named types brought in by other using directives in this file. An alias declared in the Context namespace is found before the enclosing namespace's members, so it stays the most direct way to pin each name to the intended type. Keeping them also keeps this step a pure relocation with no change in how names are chosen. Whether any alias is truly redundant can be checked separately.

One edge case is that most sets have a property with the same name as its element type, for example DbSet<administradoras> administradoras and DbSet<json> json. Inside a type argument the compiler only looks for types and namespaces, not properties, so the bare name binds to the entity type and not to the property being declared. This is the same situation the aliases already relied on. The property names themselves do not change, and EF Core's default table names come from those DbSet property names, so the mapped tables stay the same. The other DbSet regions further down the class, such as the second C region, also need checking for leftover Model. references. So does OnModelCreating or any other configuration in the file.

Outside this file, anything that still imports or qualifies with the Model namespace has to follow the move: repositories, services, mapping classes and tests. Migration snapshots probably record entity types by their full CLR name including the namespace. Those need a look: the database schema does not change, but a regenerated snapshot could otherwise show a noisy diff or an empty migration that someone might commit by mistake.

A test should build the context against an in-memory or SQLite provider and confirm that the model contains every expected entity type. It should check that each resolves to the VALNENEX namespace type and that the table names are unchanged from before. It should also confirm that adding a migration against the current snapshot produces no schema operations, which pins down that the move touched only the namespace.